When the host strikes the Wolf King and the profession's QTE opens, the player gets no feedback from it. A stage pressed in time casts its skill, but the dialog never shows what that hit did or a running total. When the QTE ends, the dialog just closes.

Each stage's hit on the boss, and the total so far, should show in the QTE dialog. At the end, a result should stay up for a while before the dialog closes: how many stages were cleared, and the damage increase of the last stage.

Tests should pin this down. The existing strike-back test should keep working once the boss opens a QTE.

The strike-back test in WorldTests selects the Wolf King, strikes, and waits for the boss to hit back until the host dies. Once striking the boss opens a QTE, the host would sit in QTE state during that test and change what it measures. So I turn the QTE off for NPC 1 in that test through the fake server's settings. That setting probably needs wiring on the server side too, and I still need to check that.

On the client, the host's QTE manager shows buttons per stage and ends at once on a miss. I give it a hook, called from the NPC damage command. The hook fires only when the attacker is the host, the host is in QTE state, and the skill matches lastSendQTESkillId, so ordinary strikes don't count as stage hits. Each hit adds a cell named by its stage, updates the total, and records how many stages were hit.

QuitQTE clears the QTE state right away but keeps the result up for a fixed time, counted down in Tick, before the dialog closes. Doing it in Tick, rather than closing at once, keeps the result readable. A second quit while the result is showing must do nothing.

The new test presses both buttons of the first stage and lets the second run out. It checks Hit0 and the total both read 132. It also checks the server's HP for the boss is 2000 less 120 and 132, which is probably the strike, then the strike raised 10%. It then checks the result reads "Stages cleared: 1/2" and "Damage +10%", InQTEState is already false, and the dialog eventually closes.